The routing commands that insert or rebuild control points, and the tie command, call ADimHolder.AddOldAD, ADimHolder.AddNewAD and UpdateStyle with named arguments. Those names do not line up: the same second argument of AddOldAD is called redraw in one place and addOld in another. These calls should bind to the real signatures so the project builds, while active-dimension undo/redo and point styling keep working as they do now.

Right now the control-point loops in the routing command pass showAD: true to UpdateStyle. The same block records the old active dimensions with AddOldAD(..., redraw: true) before it touches any points, and after the points are rebuilt it records the new ones with AddNewAD(..., redraw: false). The tie command calls AddOldAD(..., addOld: true). Since the same parameter has two different names at these call sites, at most one of them can match the declaration. Probably neither does, and that is what breaks the build. The simplest fix that leaves the signatures alone is to pass the booleans positionally. That keeps the values exactly as they are and binds them by position, whatever the parameter is called. I could rename the parameter to match one caller instead, but that would still leave the other caller broken and would touch shared API for no gain.

UpdateStyle is different, because I am dropping the argument entirely rather than making it positional. I still need to look at its declaration. If there is no showAD parameter, or it defaults to true, then calling UpdateStyle() gives the same result. If it defaults to false, dimensions would stop showing on the inserted points, and I would have to pass true explicitly. The cost of positional booleans is that the call no longer says what true or false means, so the comments beside these calls matter more now. Other callers of these methods across the project need the same check. A test should confirm that undo after rebuilding the points brings back the old active dimensions, that redo applies the new ones, and that inserted points still show their dimensions when they are enabled.